When a bomb hits a bird, the bird gets knocked back, but the game does not record that the bird was hit. Level results need a count of downed birds. Each bird should count exactly once, however many times bombs strike it.

Right now, when an object tagged Bomb collides with the bird, BirdCollisionScript takes the bomb's Rigidbody2D velocity, normalizes it and negates it, and scales it by explosionStrength. It then applies that as a force on the bird's own Rigidbody2D. That is the whole effect. No shared state learns that a bird was hit. GamePlayController.instant exposes diedBirds, which the level logic presumably reads to decide stars or completion. Nothing feeds it from here.

I'll add a per-bird bool flag and increment diedBirds inside the bomb branch only when the flag is still false. A bird can be struck several times, by repeated contacts or several bombs, so counting every collision would inflate the total. The knockback should still happen on every hit. A test should hit one bird twice and expect diedBirds to rise by one. It should also hit two birds and expect two.